The grid layout's resize, drag-move and save code is hard to read and review. Local names such as _y, row_span, rF, rN, intsect, cs and ps say nothing about what they hold. The save loop names its variable after the DashboardItem type. The Dock property's XML documentation is malformed, so its value description does not come through cleanly. The flow layout has the same save-loop and Dock problems. Its options hook also names its parameter "style". I want these places to read clearly and the docs to be well formed, with no change in how layouts behave or save.

The grid layout code works, but the names in its densest logic hide what it does. When an item is resized, the code sums row heights into _y until they reach yChange and counts row_span. It does the same with _x and col_span for columns. It then sets both spans and moves any other control that overlaps the new area to its first free cell. When the placeholder is dragged, rF is the placeholder's old cell area and rN is the new one, and intsect is where they overlap. The cells in rF but outside intsect go into rest. Items displaced from rN are collected, and each gets the first spot in rest where its whole span fits. The lists cs and ps hold those items and their target cells. The move happens only if every displaced item found room. In that case each item gets a consecutive child index from the placeholder's index and is placed at its cell. Every step is sound, but none of the names helps a reader follow it.

I am renaming only, so the logic stays exactly as it is. _y and _x become spannedHeight and spannedWidth, and row_span and col_span become rowSpan and colSpan, in line with the C# naming used elsewhere. rF, rN and intsect become oldArea, newArea and overlap, which matches the comment about cells of the old area that the new area does not cover. cs and ps become movedItems and movedCells, so the parallel-list pairing is plain where they are consumed. In GetPosFromPoint, ColWidth and RowHeight become colWidths and rowHeights. They are arrays and should follow the same casing as locals elsewhere.

While I am in these loops, I will replace rest.Count() and the Count() calls in the all-or-nothing check with the Count property. They are all List instances, so the LINQ extension returns the same number. The property just says what is meant and avoids pointless extension calls. I will leave the loop structure, the break conditions and the running-sum comparisons alone. When the rows or columns run out, the span still ends one past the last one, as the existing comment describes.

The save loop in both the grid and flow layouts declares a variable named DashboardItem of type DashboardItem. This compiles, but it shadows the type name inside the loop and reads badly. I will call it item in both files and leave the XML element and attribute names untouched. The flow layout's explicit ILayout.UseOptions implementation names its DashboardOptions parameter style. That is misleading, so it becomes options. A parameter name on an explicit interface implementation does not affect callers. I still need to check that the ILayout declaration itself uses a sensible name, since named arguments would bind to that one.

The Dock override in both files has a stray "by" before a bare para element, after the summary. That text is probably ignored or flagged by the documentation tooling, so the value description is lost. Wrapping it in a value element makes it well-formed XML doc and attaches the description to the property's value.

None of this should change behavior, so the tests should confirm that nothing moved. The resize span counts should be checked with rows of 100 px: a height of 150 gives a span of 2, and a height past the last row gives one past the last row. Overlapping items should still move to their first free cell. A drag whose displaced items cannot all fit should leave the grid unchanged. A drag where they can fit should give the same cells and child indexes as before. Saving a grid or flow layout should produce XML identical to today's. A build with documentation output should not complain about the Dock comments.